For compounds with an internal standard, the concentration estimated from the highest calibration level comes out wrong: in our test batch Atrazine gives 0.6 where 6 is expected. The estimate should be in real concentration units, so that the AboveCurve check and any reports that use it can be trusted.

When a matching ISTD level with the same LevelID exists, the highest-level code turns both reference values into ratios. It divides the level's concentration by the ISTD level concentration, and it divides the level's response by the ISTD level response. The sample side is a response ratio, and the estimate is probably that ratio scaled against the reference pair. So the answer ends up in concentration-ratio units and not in concentration. In the test, the response ratio is 300/500 against the reference ratio 400/1000 at a level concentration of 4. Because the concentration is also divided by the ISTD's 10, this gives 0.6 instead of 6.

The ISTD is spiked at the same concentration in every sample. Only the response needs normalising; the concentration should stay as LevelConcentration. I will drop the concentration division, keep the response division, and rewrite the comment to explain why the two are treated differently. Calibrations without an ISTD are unchanged. The test should pin Atrazine at 6.0, keep Simazine at 3.0 and 6.0, keep AboveCurve true for Atrazine, and keep Propazine null.